Callers of the arena effects kit have to spell out the routine arguments on every call. Motes needs its upward lift and Shock needs the ground flag, even though most calls use the same values. Move and director code should be able to leave those values out and still get the usual floor ring and the usual mote rise.

Right now Motes takes `up` as a required parameter, sitting between `speed` and the optional size, life and spread. Shock requires `ground` ahead of an already-optional `r0`. So every caller writes these out even when it wants the everyday value, which is probably a lift near 0.4 and a flat ground ring. I'll give `up` a default of 0.4f and `ground` a default of true. Both now sit just before the parameters that already had defaults, so C# allows it without reordering anything. Reordering would break the existing positional calls, such as WeakAccent's `Fx.Shock(at, ArenaColors.Weak, 2.0f * size, 0.34f, false, 0.40f)`.

The V2 paths forward `up` and `ground` unchanged to Fx2Kit.MotesV2 and ShockV2. Defaulting on this side therefore doesn't change what the V2 helpers receive. The Fx2 Shock helper in the moves kit gets matching defaults, and the move base gets defaults on Lit, RingPulse, Aberration and OnPaw. A test should check two things. First, Shock called without `ground` lays a flat floor ring, not a camera-facing one. Second, existing explicit calls like the `false` in WeakAccent still produce air rings.